When a driver is added to a panel with the panel's ports of a given kind (COM, Ethernet, USB), the ports it ends up with are not a fixed set. They can shift later when the panel's own port list changes, or be worked out again on each read. The driver should keep the ports exactly as they were when it was added, in the panel's order.

Today `GetPorts` is an iterator. It walks `Ports` and, for each port, checks the `PortNamePrefixes` entries whose flag is set in `portType`, comparing prefixes case-insensitively. It yields the port on the first match and breaks, so a port appears once. Nothing runs until someone enumerates the result. Any holder of that sequence, probably the driver built from it, re-reads the panel's live `Ports` list on each pass. A later edit to the panel shows up in the driver, and enumerating while `Ports` is being modified could throw.

I will keep the same filter but write it as `Where` with `Any` over the prefixes, and end with `ToList`. The return type becomes `List<string>` so callers can see it is a snapshot. `Any` keeps the "once per port" behaviour that the `break` gave. Order stays the order of `Ports`, and an empty match gives an empty list, not null. Callers that treat the result as an `IEnumerable` still compile, but where the driver stores its ports should be checked so it keeps this list and does not re-query.

Tests should pin down:
- changing `panel.Ports` after the call leaves the returned list unchanged;
- order is preserved;
- matching is case-insensitive;
- combined flags select several kinds;
- ports of unselected kinds are excluded.